The reader-control class no longer builds. The shared library it depends on now lives under the RenleTro namespace instead of NorthernApex. The control event and state enums use new member names, and the antenna status type now reports validity, enabled state and transmit power rather than mode, success and finish info. This part of the class still uses the old names. It also lacks helpers, defaults and tag-report routing that the other parts of the class now call. The class needs to compile again and route reader reports correctly, so read, inventory, write, recode and kill operations work end to end.

This partial of LLRPControl still imports NorthernApex and inherits from NorthernApex.Threading.ThreadManager. The sibling partials already import RenleTro, and partials of one class have to agree on the base type, so this file has to follow. It also queues events with the old enum names: EVT_READ_TAG, EVT_STOP_READ_TAG, EVT_START_READ_TAG, EVT_INVENTORY_TAGS and EVT_STOP_INVENTORY_TAGS. It sets its initial state to CtrlState.DEINIT. The other partials now use ReadTag-style names such as TagWritten, TagWriteFailed, TagRead and WriteTagStart. I map each old ID to its new counterpart (ReadTag, CancelReadTag, ReadTagStart, InventoryStart, InventoryStop) and start the state at CtrlState.Stopped. The PushBack calls stay as they are. Only the IDs change.

The antenna status getter builds AntennaStatus from CurrentMode, Success and FinishInfo, which look like members left over from a finish-activity object. The status type now takes validity, enabled state and transmit power, so I pass AntennaControl.IsValid, IsEnabled and TxPower_dBm. The Nothing checks around it stay the same.

The larger gap is shared plumbing that the other partials call without any definition. Field initializers here already use DEFAULT_TX_POWER_DBM and DEFAULT_RX_SENSITIVITY_DBM. The write path calls AddROSpec(mLLRPComm, mROSpec) and EnableROSpec(mLLRPComm, mROSpec.ROSpecID), and the write-tag-read path calls BlockingEnqueue. I add these as thin Shared wrappers over LLRPComm and the queue, with the comm object and spec IDs passed in. That keeps the call sites in the other files unchanged. I could have rewritten those call sites to use mLLRPComm directly, but that touches more files for no gain.

There are two EnableROSpec overloads, and they behave differently. The one taking an ID only enables. The one taking a ROSpec adds the spec first and then enables it. I document this so nobody calls it after a separate AddROSpec and adds the spec twice. The NET_* methods other than NET_ADD_ROSPEC, and ConfigureReader, delegate to InitDevice, SetReaderConfiguration and GetReaderConfig. I still need to check that those members exist with the signatures I assume, and that BuildROSpec has a parameterless form. mSet defaults to CabTrackSettings.Default, and where CabTrackSettings lives also needs a look.

The stop handlers all follow one shape: they call DeleteAllSpecs and then the matching handler. The write stop also clears mAccessSpec, so the next write does not see a stale spec. TagReadDataPreHandling is the key router for the TagRead event that the report callback now queues. By state, it works like this. Inventory tags go to HandleInventory. Reading queues a TagsRead event. Writing and rewriting send each C1G2WriteOpSpecResult to HandleWriteTagResponse, and if no AccessSpec exists yet, the plain tag list goes to HandleWriteTagRead. Killing passes a report on only when it carries both a write result and a kill result. A report with just one of them is dropped, and other states ignore reports entirely.

Tests should check that each public start and stop method queues the new event ID. They should check that a fresh instance reports the Stopped state, and that the antenna status carries IsValid, IsEnabled and TxPower_dBm. For routing, they should feed TagReportData in each state and check the dispatch: a write with and without mAccessSpec, and a kill report with both results, with only a write result, and with none. They should also check that the write stop leaves mAccessSpec as Nothing.